The two player scripts, Player and player2, keep their cash counts in two private integers named score2 and score3. Those names say nothing about what each one holds. One is the count for the current run, shown on screen and compared against the stored per-level best. The other is the running total across all runs, saved under the "score" key. Because the names are so alike, it is easy to use the wrong one when working on scoring. Both scripts should make the meaning of each counter plain from its name, and gameplay and saved data must behave exactly as they do now.

Both player scripts follow the same pattern. In Start, score2 is reset to zero and the on-screen Text is set to "0". score3 is loaded from PlayerPrefs under "score", and each levelNscore key is read into scorecheck through scorecheck9. In Update, when Cashcollider.collided is set, both counters go up by one and the flag is cleared. The Text shows score2, score3 is written back to "score", and for the current "level" the matching levelNscore key is written with score2 whenever score2 beats the best that was loaded. So score2 is the per-run count and score3 is the lifetime total. Only the comments near Start hint at that, and the names themselves do not.

That is the whole problem: two counters with nearly identical, numbered names that do very different jobs. Mixing them up would be a quiet error. It would either corrupt the saved total or record a lifetime total as a level best, and nothing in the code would flag it. I am renaming score2 to runscore and score3 to totalscore in both Player and player2, so each name states its scope.

I am keeping the change to a pure rename. The duplicated block of nine level comparisons in both classes invites a larger cleanup, for example a shared helper or an array of bests. That would change structure and risk behaviour in code that is currently symmetric between the two scripts. The comments note that the best is read only once at Start, so once it is beaten, every later pickup in the run rewrites the key. That is a separate matter, and I will not mix it into a naming change. Whether to address it needs its own decision.

Some names must stay exactly as they are. The public Text field is also called score, and it is probably wired up in the Inspector. Renaming a public serialized field would likely drop that reference in the scenes, so I leave it alone even though it shares a word with the counters. The PlayerPrefs keys "score", "level", and "level1score" through "level9score" must also stay, because players' existing saved data depends on them. The two counters are private and not marked for serialization. That means renaming them should not affect scene or prefab data, and no other class can refer to them directly. I will still search the project for the old names in case anything reflective or commented depends on them.

Both files need the same edit, applied everywhere the names appear. That covers the field declarations, the reset in Start, the load from "score", the increments, the Text update, the save of the total, and every comparison and SetInt in the level checks. A missed occurrence would simply fail to compile, so the compiler catches anything incomplete. I still want both classes to end up naming things identically so they stay easy to compare.

A test should confirm that behaviour is unchanged. Starting with a saved "score" and a saved best for the current level, each simulated pickup should raise "score" by exactly one and set the displayed text to the run count. The level's best key should be written only when the run count exceeds the best loaded at Start, and other levels' keys should not be touched. Running this for both Player and player2 with the same inputs should give the same stored values as before the rename.